The project now uses Entity Framework 6, but the distributorship service still refers to the old `System.Data.EntityState` type. In EF6 that type lives in `System.Data.Entity`, so the service no longer builds against the upgraded framework. Saving an edited distributorship application depends on this code, because it clears and rewrites the child lists: field crop, vegetable and market experience, cultivated crops, companies in the area, and the sales plan. The service should compile under EF6 again, and updating an application should remove and replace those child rows exactly as it does today.

When a distributorship form is updated, the service walks each child collection of the loaded `distributorshipForm`. There are seven: `cms_distributorship_fieldcrops_exp`, `cms_distributorship_vegetables_exp`, `cms_distributorship_market_exp`, `cms_distributorship_fieldcrops_cultivated`, `cms_distributorship_vegetablecrops_cultivated`, `cms_distributorship_companies_in_area` and `cms_distributorship_sales_plan`. For each existing row it removes the row from the navigation collection, marks its entry as `System.Data.EntityState.Deleted`, and calls `_db.SaveChanges()`. After that it adds the new rows from the matching incoming list. The state assignment is the only part that names a framework type directly.

The cause is the framework upgrade. The data layer has already moved its imports from `System.Data.Objects` and `System.Data.Objects.DataClasses` to the `System.Data.Entity.Core.Objects` namespaces, which shows the project is on EF6. In EF6 the state enum is `System.Data.Entity.EntityState`. The old name came from the framework's own `System.Data.Entity` assembly, and that assembly no longer belongs with this context. So the seven assignments either fail to resolve or point at a type the EF6 `DbEntityEntry.State` property does not accept.

I will replace each reference with the fully qualified `System.Data.Entity.EntityState.Deleted`. I could add a using directive and write a bare `EntityState.Deleted` instead. But a file that also imports `System.Data` could, during the transition, probably see two types with that name and become ambiguous. Qualifying each use keeps the edit local and leaves no doubt about which type is meant. I also considered calling `Remove` on the `DbSet` in place of setting the state. That would change how the deletes are expressed, and the goal here is a like-for-like port. Removing from the collection and then marking the entry Deleted stays exactly as it is, as does the separate add loop for each list.

The comment inside the first loop says a save runs after every single deletion, and that a later failure returns null while the header changes and earlier deletions stay written. This update leaves that structure untouched; it only changes which enum type is named. The rest of the project still needs a look for other uses of `System.Data.EntityState` or the old `System.Data.Objects` namespaces. Any `ObjectContext`, `ObjectQuery` or `EntityObject` references elsewhere will need the same treatment, or the build will still fail. The new enums for order status, distributorship status and employee types do not touch this code path.

A test should load an application that already has rows in all seven child collections, and call the update with a different set of rows for each. It should then check that the database holds only the new rows for that header and that none of the old ones remain. A second case with empty incoming lists should show that every child row is deleted. A compile check against EF6 is the first thing this work has to pass.